The code that fills fixed-length character buffers and resolves preset and percentage colours reaches the same operations under several different names across the module's files. This file uses Gettext, PreSetColor and RGBColorModelPercentage, while sibling files use other, unclear names for what looks like the same work. The buffer copy also goes through an unmanaged helper. I want each of these operations to have one descriptive name that every file uses, and the string copy to run in managed code with its behaviour documented. Colours and copied text must come out exactly as they do today.

This file has one string-copy site. It marshals StrSource to an unmanaged wide string, calls Gettext(pszDest, (uint)nDstLen, pTmp) and then frees the pointer. There are also several colour sites: the Clr2Type branch, the SolidFilling branch and the gradient-stop loop. For preset colours they call PreSetColor, and for RgbColorModelPercentage they call RGBColorModelPercentage, casting the result to int where it goes into pMyBrush->lbColor. Another file does the same jobs through nm, oj and ok, and aaf is an unmanaged extern with the same (char*, uint, char*) shape. The module therefore probably has several aliases for one copy routine and one pair of colour lookups. That makes the call sites hard to read and lets the aliases drift apart.

My plan is to give the module a single managed string copy with a name that says what it does, next to where aaf was declared. The colour lookups get one declaration each in the shared partial file, under names that describe them. Then every call site, this one included, points at those names. Keeping a few aliases as forwarding wrappers would leave the confusion in place, so I would rather repoint the callers and delete the old names. I still need to check that nothing else in the project calls Gettext, PreSetColor, RGBColorModelPercentage, nm, oj or ok before I drop them.

The copy's semantics matter most here. The new routine copies at most p1 characters from a null-terminated source and fills the rest of the p1 characters with nulls. If the source is p1 characters or longer, the destination ends up with no terminator. I have to confirm that the native helper behaved the same way, and that this caller's buffer and nDstLen allow for a missing terminator. A negative nDstLen becomes a huge value when cast to uint, so callers must keep passing a real buffer length.

Tests should pin four cases: a short source gets null padding, a source of exactly p1 characters gets no terminator, a longer source is truncated at p1, and a length of zero writes nothing. For the colours, a few preset values and percentage triples should produce the same lbColor as before.